When a car is placed at a start marker, its desired primary track is given the direction value that track info returns for the marker position. That value is named as if it were thrown away, even though it is passed on. Rename it so the start-position setup reads correctly, with no change in behaviour.

In the start-position branch, the car is placed at startMarker, the primary track is looked up, and `GetTrackInfo` fills an out parameter called `direction_unused`. That value is then passed into `car.desiredTrack.primary.Set(trackN, to, direction_unused)`, so it is not unused at all. The `_unused` suffix suggests the direction can be ignored. Someone tidying up could drop or replace it and quietly break how the car's track direction is set. The two other outs, `dirf_unused` and `ndirf_unused`, really are ignored here, which makes the mislabel more misleading.

I'll rename the variable to `direction` where it is declared, passed as the out argument, and passed into `Set`. The other two outs keep their names because they are genuinely discarded. This is a rename only, so behaviour stays identical, and no other file needs to change. There is nothing new for a test to pin down. An existing check that a car at a start marker gets the expected track direction would still cover this path.